When a sale is finished and the form closes while the electronic invoice is still being transmitted in the background, a transmission failure shows no error dialog. The failure may be lost, or the worker may crash on the pool thread. The error dialog should still appear on the UI thread even after the invoicing form has closed, so that failed transmissions are never silent.

Right now the worker started with Task.Run catches the exception from the transmission and calls this.BeginInvoke to open frmErrores. BeginInvoke depends on the form's handle. If the form has already been closed and disposed, the call throws on the worker thread itself, inside the catch. The original error is lost and a new one faults the task, which nothing observes. Closing right after printing is the normal flow, so this case is common. The fix is to capture SynchronizationContext.Current when the form loads, while still on the UI thread, and to Post the dialog to that context, which outlives the form. Checking IsDisposed before BeginInvoke would not help, because the dialog would simply never be shown.

Each form that does this needs its own contextoUI field, set in its Load handler. I still need to check that this form has that field and sets it. It is probably null if Load never ran. The sibling forms get the same treatment, and their Refresh callbacks gain an IsDisposed guard. A test should close the form, make the transmission throw, and assert that the error dialog opens on the UI thread and that nothing is thrown on the worker.